The social jackpot items show amounts that are multiples of the bet. Today they only refresh when the game starts and whenever the game state machine returns to Idle. If the player changes the bet while idle, the items keep showing amounts for the old bet until the next spin finishes. They should update as soon as the bet changes.

SocialJackpotPanelComponent derives from SlotComponent. It calls Show() from Initialize and again each time the game state machine comes back to Idle. Nothing reacts to a bet change. Because the amounts scale with the bet, a bet changed at idle leaves stale numbers on screen. I could have polled or hooked the footer's bet buttons, but the bet already gets published as a BetChanged message. The cleaner fix is to subscribe to that message. I'll base the component on ListenerSlotComponent, implement IListener<BetChanged>, and call Show() in Handle. This probably depends on ListenerSlotComponent doing the listener registration for me, so the existing Initialize and Unsubscribe overrides need a look to confirm they still call base. The shared JackpotPanelComponent has the same gap and gets the same treatment, with _panel.Update() in its handler. Its summary comment should say so too.

A test should raise the bet at idle with the increase button and wait for the major panel to show 250 times Bets[1]. It should then lower the bet again and check that the panel returns to the original figure, 250 times Bets[0].